The offline baseball data provider builds no game-events provider, and no practice-session-events provider either, so game events cannot be used offline or synced. Game events should be cached locally and queue their pending changes like other kinds. Practice-session events can stay server-only.

The collection namer registers shared collection names for each entity kind and for its Change wrapper: SharedGames, SharedPracticeSessions, TeamChanges, PlayerChanges, GameChanges and so on. Game events have no registration. Today the offline provider builds no game-events provider, and its summary explains this by the web side needing an HTTP client factory. I now want to build GameEvents over a web provider that uses a new HttpClientFactory and a local provider. The offline provider calls Store<BaseballEventEntity>() and Changes<BaseballEventEntity>() for that local provider, so both types need shared names. Otherwise their collections probably fall back to a default name, or registration fails.

I am picking "GameEvents" and "GameEventChanges" to follow the existing naming pattern. I put them next to the shared game and session entries. The practice-session events stay web-only, so they need no names. A test should check that both types resolve to these names. It should also check that changes to game events made offline land in the GameEventChanges collection and survive a reopen. The provider's summary comment also needs updating.